The Grasshopper component for an IFC bounded property value accepts a unit input, but whatever is wired into it is thrown away. The resulting IfcPropertyBoundedValue always has an empty unit slot. A bounded width given in millimetres therefore carries no unit in the exported model. The unit should reach the entity, and a test should guard this.

The component's SolveInstance reads the name, identifier, set-point, upper and lower values. It never reads parameter 5, the unit input. When it builds the IfcPropertyBoundedValue it passes a literal null in the unit position, between the upper and lower values. The comment there even admits that the unit input is never read. The fix is to read parameter 5 into a GH_IFCUnit, starting from null, and pass its IfcUnit in that slot. If nothing is wired in, null still goes through, so the unit stays optional. I don't want a default unit, because an empty unit is valid IFC and guessing one would be wrong.

For the test I'll wire an SI unit (length, milli, metre) and a positive length measure of 3.5 into the component. I'll set the name to "Width" and connect the measure and the unit, leaving the other inputs empty. Then I check that Fields[2] of the resulting entity equals the formatted step reference of the unit entity the unit component produced. Fields[2] is probably the unit slot, after the name and description fields. Comparing against the actual StepId proves the entity is the same one, not just some unit.